Every time this rounded-corner control is constructed, the GDI region handle it creates for its rounded shape is never released. Screens that create many of these controls, or rebuild them often, keep using up GDI handles. Each instance should release that handle once its shape is applied.

In the constructor, right after InitializeComponent, the control calls CreateRoundRectRgn with the form's width and height minus 20 and the CurveSizeX/CurveSizeY ellipse, then passes the result straight into Region.FromHrgn. FromHrgn copies the region into a managed Region object and does not take ownership of the native handle. So the HRGN from CreateRoundRectRgn is never freed, and one GDI handle leaks per instance.

The fix is to keep the handle in a local, build the Region from it, and then call DeleteObject on it. That means adding a Gdi32 DeleteObject P/Invoke next to the existing CreateRoundRectRgn import. I call DeleteObject directly after FromHrgn rather than keeping the handle in a field, because the managed Region already holds its own copy. The visible shape and the hit-testing area stay the same. If this control sets its region anywhere else, for example on resize, that probably needs the same treatment and is worth checking. A test should build and dispose many instances and check that the process GDI object count stays flat, and also check that the control is still clipped to the rounded shape.